The helpers for note links, date formatting and file checks are no longer meant to live on `UrlParser`. They include the link prefix constant, the parser that splits a link into brain and thought ids, and the date-text and file/folder examination routines. This file and several others still reach them through `UrlParser`, so the build is tied to a location the helpers are leaving. Every caller should reach the same members in their new home. Link detection, related-note resolution and date display must behave exactly as before.

In this file, two members go through `UrlParser` using the fully qualified path. The position check for note links compares an id against the `UrlParser` prefix constant with `StartsWith` and `OrdinalIgnoreCase`. The related-note resolver uses the same prefix test, then calls the parser with `relNote`, filling `brainId` and `thoughtId` as out parameters. If `brainId` is `Guid.Empty` or equals the current brain's id, it then looks the thought up locally. None of this logic needs to change. Only the type that owns the constant and the parser is moving, and it stays in the same namespace.

I am retargeting each call site directly to the new owning type rather than leaving a forwarding shim on `UrlParser`. The other callers are switching the same way. A shim would keep two names for one member and would probably hide later drift. I keep the fully qualified form this file already uses, so no new using directive is needed. Elsewhere the parser is called with `ref` arguments, while here it uses `out`. I still need to check that the new owner exposes a matching signature for each form, or overload resolution will fail.

Other places need the same treatment. These include the date-text helpers used for modification and entry lists, and the file and folder readiness checks used before moving or deleting staged content. They also include the list-thought lookup and the URL builder that prepends the prefix. Any remaining `UrlParser` reference, including unqualified ones inside its own namespace, still needs a search. A test should pin down three things. Case-insensitive prefix matching must keep working. A relative note with an empty or local brain id must resolve to the local thought. A foreign brain id must not resolve locally.